ObjectsMemDB has small cleanup problems. CharReplace allocates a character array and then immediately throws it away. The class declares an empty finalizer, which costs collection overhead for nothing. A comment misspells "queries". These should be tidied up without changing any behavior.

Right now CharReplace creates `new char[text.Length]` and then overwrites the reference with `text.ToCharArray()`. The first array is pure garbage. I'll initialize `charsFind` straight from `ToCharArray()`. That gives the same contents and length, so `size = text.Length` and the later loop over the array still agree. The empty `~ObjectsMemDB()` does no work, but any type with a finalizer makes the runtime queue its instances for finalization, which delays their collection. Removing it changes nothing observable, as long as no subclass or caller relies on it. That is probably true, since there is nothing to rely on. I'll also fix "querries" in the XPath section comment while I'm there.

I'm not changing any logic, so no new test is needed. Any existing tests of CharReplace, covering in-block and out-of-block replacement and empty strings, should still pass unchanged.